When a watchlist view is refilled, cleared or closed, it keeps holding live-feed references on the symbols it used to show, and it keeps listening for symbol updates after it is gone. Those tokens then stay subscribed for no reason. A view should hand back its feed references and stop listening when its rows change or it is disposed.

Today AddWLItems clears RowVectorTokens and refills it with the distinct new tokens, then asks DataParseSnap to add on-demand tokens for them. ClearTable just empties the list and sets the row count to zero. Nothing gives back the feed references on the previous set. The control also subscribes to "UpdateSymbol" somewhere and never unsubscribes, so a closed view can still receive updates. My fix is to call WL.BList.RemoveViewToken on the current RowVectorTokens before either method clears the list. I also add a Dispose override that, when disposing, calls ClearTable and removes the UpdateSymbol handler from EventManager before calling base. Dispose reuses ClearTable, so the release lives in one path. I release before Clear because afterwards the old tokens are lost.

The edge case is a repeated call. ClearTable followed by Dispose, or a second Dispose, releases an empty list. That is probably harmless, but I should check that RemoveViewToken handles an empty list. Another case is a token that appears in both the old and the new set. It is released and then taken again, and the counts must not drop to zero in between in a way that drops the subscription. The sibling forms and the alert store get matching releases. A test should fill, refill, clear and dispose a view, and then check that the feed reference counts go back to their starting values.